The SCEvent names are inconsistent. Some are SCREAMING_CASE, some are prefixed like eEvent_, some are snake_case, and some are plain words. Subscribers are hard to read and easy to get wrong. The event names should follow one Category_Action scheme. The loading panel should also use the shorter TyComponentAttribute path form, so it matches the renamed events and every subscriber still compiles and fires.

The loading panel subscribes to SCEvent.UILoading_LoadName, UILoading_LoadPhase and UILoading_LoadProgress, and it declares its child widgets with TyComponentAttribute(Path = "..."). Because the event enum is being renamed to a Category_Action scheme across the codebase, those three names become Loading_Start, Loading_Phase and Loading_Progress. The panel has to follow, or it stops compiling. The old enum is a mix of styles: PAWN_DEAD, on_system_reset, eEvent_CheckOverBuyHero and SceneStarted. That mix is why grouping by a shared prefix is worth the churn, compared with adding aliases and keeping the old names alive. Aliases would keep both vocabularies around indefinitely.

For the attribute, I'm switching to the positional path argument, which the renamed usage probably expects. Whether the named Path property still exists needs a look. The widget paths themselves stay exactly the same. A few renames merge events, such as SOLOGameEnterCompleted into Scene_Loaded, so I need to check that the publishers notify the new names. The SceneManager already does this for Scene_Loaded. A test should confirm the panel's label and progress bar still update when the loading events fire.